The registration screen no longer builds against the current shared helpers. The layer-update call used by the thaw and freeze actions now takes different named arguments. The parameter-map and entity-type names used after building names are saved are now spelled differently (Building, Room, Window instead of the all-caps forms). One namespace import here also appears to be stale. The screen should compile again and behave as before: thawing or freezing the selected layers in one transaction, and refreshing the building parameter list for rooms and windows after names are added.

Today this view calls `uiBase.EntityBll.UpdateLayer` with named arguments `isFreeze`, `isOn`, `isLocked` and `suspendScreenRefresh`. It uses `Helper.ParameterMapName.BUILDING` together with `Helper.EntityType.ROOM` and `WINDOW` when it raises `ParameterListChangedEvent`. Neighbouring code is moving to PascalCase members such as `EntityType.Room`, `EntityType.Window` and `ParameterMapName.RoomType`. `UpdateLayer` now expects `frozen`, `hidden`, `locked` and `off`. So this file is left behind and fails to compile. Some upper-case map names such as `ParameterMapName.WINDOW` are still used elsewhere, so I only touch the members this file actually references.

For `UpdateLayer` I keep every value false except `frozen`, which stays false for thaw and true for freeze. Because all the other flags stay false, the layer should stay visible, unlocked and on. That fits the thaw comment, which expects the thawed entities to be drawn again after regeneration. The new parameters are not one-to-one renames of the old ones, so I still need to check the meaning of `hidden` and `off` in `UpdateLayer`. In particular, a false `off` must not skip the screen refresh that `suspendScreenRefresh: false` used to allow. I use named arguments rather than positional ones so a future reordering cannot silently swap flags.

The `using BraneNo.View.Common` import is probably unused now. It may also give a second `Helper` that clashes with `BridaNex.Helper`, so I drop it. I need to confirm nothing else in the file resolves through it. A test should pin down three things. Thaw leaves the selected layers thawed, on and unlocked. Freeze marks them frozen with the same other state. When `UpdateBuildingNames` returns a positive count, the event fires once for Room and once for Window, each with the Building map name.